The helicopter's missiles have no usable ground target. Each frame the helicopter flies to its move point and casts its aim rays, so bullets and drones turn toward the aim. The ground ray is never run, though, and nothing ever fills the ground-aim object or the ground-aim position. The missiles therefore turn toward a stale or default point instead of the spot the helicopter is looking at on the ground. The ground ray should run every frame alongside the other aim rays, and the missile ground point should follow what it hits.

Relay_OnUpdate_6 calls Relay_In_10 for the move point and Relay_In_84 for the aim rays, and nothing else. Relay_In_80, the ground ray, has no caller anywhere, so the ground-aim chain never runs. Even if it did run, its tail is incomplete. Relay_In_46 calls the SetGameObject node, but it never assigns logic_uScriptAct_SetGameObject_Value_46 beforehand. It also never copies the TargetGameObject output anywhere and never continues to another node. Relay_In_54 gets position and rotation from a Target_54 that nobody sets, and it throws away the Position output. local_GroundAimPOS_UnityEngine_Vector3, which each missile turns to at node 488, is therefore never written.

The fix has two parts, and neither is clearly given by the graph. First, I start Relay_In_80 from OnUpdate_6, next to its sibling 84, because no other node starts it. The obvious alternative would be to chain 80 off 84's outputs, but that would make ground aim depend on the weapon-aim branch. A separate per-frame call matches how 84 is already treated. Second, I complete the clear-path branch. In Relay_In_46 I feed local_Ground2 into the node and store the result in local_GroundAim, keeping the usual previous-value bookkeeping guarded by m_RegisteredForEvents, and on Out I go to Relay_In_54. In Relay_In_54 I target local_GroundAim and write Position_54 into local_GroundAimPOS. These wirings are my reading of the intent, and I will mark them as such in the summaries.

The hit branch of the ray probably sets GroundAim to the object it hit and then also needs to reach 54. That path still needs a look, so that both outcomes end in a refreshed GroundAimPOS. If local_Ground2 is null, GetPositionAndRotation gets a null target. I need to check how that node handles null before trusting this in scenes where ground2 isn't assigned. Calling 80 after 84 keeps the existing order of the bullet and drone aim unchanged. The missile's turn at node 488 has to read GroundAimPOS after this update, or it will lag by one frame.

A test should pin down that, after one OnUpdate with a clear ground ray, local_GroundAim equals local_Ground2 and local_GroundAimPOS equals ground2's world position. It should also check that moving ground2 and ticking again updates the vector. Separately, it should check that a ray hit produces the hit object's position, and that the Aim values for bullets and drones are the same as before.